The connector settings overlay in the desktop app is broken. ConnectorSettingsView no longer compiles, because its parts disagree about how the view is created and both define a card builder with the same name. Even after that is fixed, the connector cards would show empty text: their bindings use names the connector account items do not seem to provide. The view should build its layout entirely in code, with no markup file. Each connector account card should show the account's name, state, address, owner, provider, authority and ID, and its actions should appear only for accounts the user can manage.

ConnectorSettingsView is a partial class spread over several files. In this file there is a constructor that calls AvaloniaXamlLoader.Load(this), as though a markup file existed. Another part already has a constructor that calls InitializeComponent(), and InitializeComponent builds the whole overlay in code, starting from a Border bound to IsWorkAccountsOpen. Two parameterless constructors in one partial class cannot compile. Even if one were dropped, loading XAML for a view that has no markup would fail at runtime. So the loader constructor and its Avalonia.Markup.Xaml using have to go, and the code-built path stays the only way the view is created.

There is a second collision. This file defines a private static BuildConnectorCard, and the work-account part of the class defines its own BuildConnectorCard. I could merge them into one card with optional fields, but the two templates bind to different item shapes, and a merged card would have to guess which properties exist. Giving each builder a name that says what it templates is clearer. In this file that name is BuildConnectorAccountTemplate, and the other part becomes BuildWorkAccountTemplate. Whatever assigns these builders as item templates, probably a FuncDataTemplate in the body-building code, still needs a look so it calls the new names. A stale call would fail to compile, so that part at least is loud.

The quieter problem is the binding paths. The card binds Name, Badge, Endpoint, Summary, Hint, Scopes, Fingerprint, IsEditable and RemoveCommand. As far as I can tell, the connector account items expose DisplayName, StateText, Address, OwnerText, ProviderText, AuthorityText, AccountId, CanManage and DeleteCommand instead. That is worth confirming against the item type before I rely on it. Because the paths are plain strings, the mismatch never shows up at compile time. Each TextBlock just stays empty, and the actions panel's IsVisible binding to a missing property would fall back to its default. EditAuthorityCommand already matches, so that binding stays. I will remap each path one to one, keeping each TextBlock's role, styling and order. The monospace block now shows AccountId, and the summary line now shows OwnerText. I will also rewrite the doc comment so it lists the properties the item really has to expose. The comment on the actions panel should name CanManage.

On edge cases: the card sets no DataContext of its own, so everything resolves against whatever item it is given. If a future template is reused for a different item type, it fails silently again. The actions WrapPanel hides the edit and remove buttons together when CanManage is false. That behaviour holds only because neither button has its own visibility binding. I am keeping that structure. Null or empty strings for OwnerText or ProviderText just produce blank lines. The hint text wraps and the address trims with an ellipsis, so long values should not break the layout.

Other parts of the view change at the same time. The overlay's bindings move to IsConnectorSettingsOpen, ConnectorSettingsStatus, CloseConnectorSettingsCommand, ConnectZohoCommand and IsConnectingZoho. The remaining constructor's comments should say the layout is built in code, not loaded from markup. Those are separate edits, and this file only needs to stay consistent with them.

A test should construct ConnectorSettingsView with no markup present and check that it does not throw. It should then build a connector account card with a stub item carrying known values, and check that each TextBlock shows the matching property and that the remove button's command is DeleteCommand. It should also check that the actions panel is hidden when CanManage is false and shown when it is true. Watching for binding errors in the log during that test would catch the next silent rename.